When a saved document is opened, each eave loses its roof type and its directly entered SG values, and the room grid's 系統 column is empty. Opening a file should keep eaves exactly as saved and show each room's zone. This behaviour should be covered by a test that runs without WPF.

Entering an eave symbol calls initializeAfterNameInput, which resets the type to None and turns direct input off unless the manager status has DataLoadingCore. When SetPageData copies the document into the page data, nothing sets that flag, so the loaded values are wiped. The fix is for SetPageData, and the eave import loop, to set DataLoadingCore on WindowManager.Get() while copying and clear it afterwards. Both need a null check in case no manager exists. The check should read the base WindowManager rather than AppWindowManager so that a test can create a plain WindowManager("").

In this file, WindowManager still exposes Window, Frame and Application properties. Loading it where WPF is absent could fail because those types are in its signatures, although I am not sure. To reduce that risk I will store the three values as object fields and cast them in the properties, keeping the public API the same. The test should check that the eave's type and SG values survive a load, that DataLoadingCore is cleared afterwards, and that the room's Zone is filled in.